The ranking board test assumes our level-30 character is ranked first. Other tests' characters also appear on the board, so our character may not hold rank 1, and the test fails or hangs. It should pass whatever rank our character holds.

Right now the test opens the ranking panel through InGameHudPanel/go_btn_Ranking. It waits for the exact text "RightCurRankNumLbl: Rank 1" and then checks that row 0 of LeftGrid shows our nickname and Lv.30. The right-hand panel already reports our nickname and current rank. But characters made by other tests land on the same board, so our character may not be first. The wait then never matches, or row 0 belongs to someone else.

I'll loosen the wait to match "RightCurRankNumLbl: Rank " followed by any number. Then I'll parse the digits with a regex and subtract one to get the zero-based LeftGrid row, and check the nickname and level on that row. This assumes rank N sits at LeftGrid/N-1 and that the row is on the visible page. That probably holds for a small test population, but it is worth keeping in mind. The ExpPercentLbl format check stays as it is.